Three of the montage editor tests repeat the same six-line setup. Each one opens a two-channel sine recording, gets the doctor view, builds a one-trace montage called "bip", chooses that montage and opens the editor. Only the file name, trace id, formula and label differ between them. The duplication makes the tests harder to read and easy to let drift apart. I'd like each of these tests to state only what makes it different, with the shared arrangement written once. I'd also like the documentation of the formula-saving helper to mention that it can target a trace other than the first.

Right now FormulaEditedInTheEditorIsComputedWhenItCloses, TraceTypedIntoTheEditorsNewRowIsDrawn and MacroMadeInTheEditorFeedsAnEditedTrace each begin with the same arrangement. They call App.Open on App.Sines(file, 2, 10), get a DoctorView from App.Doctor(), build a Montage labelled "bip", add one MontageSignal(1, id, formula, label), pass it to App.Choose and open the editor with Editor(dv). The only differences are the file name ("edited.gdf", "newtrace.gdf", "editormacro.gdf"), the id (80, 95, 90), the formula and the label. After the editor opens, none of the tests uses dv or m again, so the shared steps can be hidden behind one call that returns the MontageWindow.

I'll add a private static helper next to the existing Editor and SaveFormula helpers. It takes file, id, formula and label and returns the editor window. I'm keeping the montage label "bip" fixed inside it, because FormulaEditedInTheEditorIsComputedWhenItCloses asserts C.activeMontage.Label equals "bip". I'm also keeping the channel count of 2 and the 10 passed to App.Sines fixed, since all three callers pass the same values. Passing a whole Montage in would be more general, but then every caller would have to build it again, which defeats the purpose. A params list of traces is more than these one-trace tests need. The signal type argument 1 stays fixed for the same reason.

The SaveFormula summary currently talks only about "the first trace". The method already has a trace parameter that defaults to 0, so I'll reword the summary to say it changes a trace, the first by default. That makes the comment match the signature. The behaviour stays the same.

This is purely a test refactor, so no production code changes. The check is that all three tests keep passing with unchanged assertions. Each call has to pass the exact file name, id, formula and label the test used before. If an id or formula were swapped, any later assertion that depends on them could change meaning quietly. I should also look for other tests in the class that use this same setup. If one does not return the editor, or uses a different montage label or channel count, it should stay as it is.